This chart element class, and several neighbouring ones, are full of casts that do nothing: enum values are boxed to Enum by hand before going into the persistence Serialize calls, the ambient is cast to ILinkHost before building or re-binding a Link, `this` is cast to Line when drawing the grid line, and Color and TextColor are cast to Color. They make the code hard to read and hide the real types. I want these redundant casts gone, with exactly the same compiled behaviour, persisted output and drawing as today.

Today the class hands its state to the persistence layer in forms like casting m_extraStyle, m_alignment and m_lineAlignment, and their defaults, to Enum, then casting the result back through object to the enum type. The Link getter and the ambient setter pass the ambient through an explicit ILinkHost cast. The paint path passes `(Line)this` to painter.DrawGridLine and picks the label colour with `(Color)Color : (Color)TextColor`. None of these casts should change which member is called or what value flows through. They are noise.

Each removal holds only if the implicit conversion is already there and overload resolution does not shift. An enum value converts to System.Enum by boxing. The Serialize overloads that take an object plus a class-name string and ObjFlags have a different arity, so I expect the same overload to be chosen. I still need to confirm that no overload taking int or object with three arguments would win over Enum once the cast is gone. I keep the `(CustomGridLineStyles)(object)` unboxing on the return value, because the result really is an Enum and must be unboxed. For the ambient, dropping the ILinkHost cast compiles only if the declared type of the ambient parameter and of the Ambient property already has ILinkHost among its bases. I probably want that to be true, but I check the interface hierarchy before relying on it. `(Line)this` is a no-op only if this class derives from Line. The colour casts are empty only if Color and TextColor already return System.Drawing.Color.

I do this as a cleanup across the related files rather than adding wrapper helpers or generic Serialize overloads. The existing API already accepts these arguments, so the edit is purely subtractive. The neighbouring files follow the same pattern: enum Serialize calls in the global attributes, the highlight attributes, the command bar and Line; the null arguments cast to IAmbient, IHitTestElement and string; and object casts on commands. A few edits there need extra thought. Replacing `(short)1` and `(short)2` with plain literals on the ref-short Width calls relies on constant conversion to short, so I check that no int-default overload exists that would now win. Line's Repaint calling m_ambient.Repaint() directly, and the Pen width losing its float cast, both assume the field types already allow it.

Edge cases are mostly about the `null` literals. Where an overload takes different reference types in the same position, a bare null could turn ambiguous or bind differently. The compiler will flag ambiguity, but a silent rebinding would not be flagged, so I look at each such call site.

A test should pin down that nothing observable moves. Round-trip a custom grid line with non-default flags, alignments, a link and highlight settings through both the binary and designer persistence paths, and check that the output is byte-identical to what is written today. Also check that grid lines and labels render with the same colours, including the ColorText and monochrome cases.